The Preferences class now lives directly in the ACR.PRIVONO.TRPublic namespace as a partial class. This file still reaches it through the old nested path and imports namespaces that no longer fit, so it no longer builds against the reorganised preferences code. The file also has no single place where the rest of the program can ask how many days are left in the trial period, together with the current and end dates for display. We want the file to compile against the new layout. We also want a dependable days-left figure that other code, and tests, can rely on.

Today this file imports ACR.PRIVONO.TRPublic.Preferences and ACR.PRIVONO.TRPublic.Localisation. It calls preferences members through the doubled name Preferences.Preferences. SetLevel uses it for ConfrimSettingsModeCheck, and the resource lookup uses it for RM and CI. The Preferences class is now a partial class in ACR.PRIVONO.TRPublic itself, and it carries the static RM and CI. So the doubled qualifier has to collapse to plain Preferences. The two using directives go, because they name the namespace layout being retired. The Localisation import is probably unused here once its members are reached through Preferences, but I still need to check that nothing else in the file depends on it.

The second need is a public static call that returns the whole days left in the trial. It also fills two ref doubles with the effective run date and the expiry date as OLE Automation dates. The doubles match the date format the registry helpers here already use. The install date comes from the existing GetInstallDateAllAccess, and its success flag decides whether any days count at all. Without an install date, the method returns zero. It still fills in the dates, so a caller can show them. The trial length is a private static readonly field of 30 days, kept in one place rather than as a literal buried in arithmetic.

I follow the file's existing pattern for the registry. I open the key under the CLS base tree, wrap the work in try/catch/finally, send any exception to MBox.ShowError, return zero on failure, and close the key in finally. Values are written and parsed with CultureInfo.InvariantCulture and NumberStyles.Float. A machine with a comma decimal separator would otherwise misread a stored date. The isAllAccess parameter is accepted to keep the signature in line with the other all-access helpers. Whether it should select a different key or install-date source is something I still need to look at before callers depend on it.

There are edge cases to handle. The run date is truncated to a UTC calendar day, so the count moves once per day rather than with the time of day. The install date may carry a time component, which would let TimeSpan.Days round toward zero differently. A stored value that cannot be parsed must fall back to today and not throw. If the key cannot be opened, the method still computes from today. The result can go negative once the trial has ended, and callers should treat anything at or below zero as expired.

Tests should pin down a few cases. Without an install date the result is zero. A stored value in an invariant-culture format survives a run under a non-English culture. The returned doubles round-trip through DateTime.FromOADate to the expected dates. The preferences tests already build a private configuration folder through a shared fixture, and the namespace change should let them reach Preferences.PrefsSingleton without qualification. Other files that still write Preferences.Preferences will need the same cleanup.